The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to Main.GameInfo by its short name inside their TypeInfos overrides. That only resolves as long as no other Main is nearer in scope. These references should bind to the framework's Main unambiguously in every class, so the code keeps building as types are added.

Today each implementation class, such as impl_0f53_BSMusicEvent, overrides TypeInfos as Main.GameInfo.GetTypeInstanceInfos(id), passing its own type id. The classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name Main is resolved from the innermost scope outward. If a type or member named Main exists in NetScriptFramework.SkyrimSE, in the Implementations namespace, or inherited through MemoryObject, it hides the framework's Main. The build then fails, or the call binds to the wrong Main. I can't rule that out for every class or for types added later, so relying on lookup order is fragile.

I'll write the name fully as NetScriptFramework.Main.GameInfo in each override. A using alias would also work, but the files share one generated form, and the inline full name keeps every file self-contained. I'm not using global::, because the plain full name is probably enough as long as nothing closer is called NetScriptFramework. That still needs a look. The ids stay as they are, hex literals like 0x0f5a included. The same change goes into every implementation file. A build of the whole project is the real test, plus a check that TypeInfos still returns the expected list for a known id such as 3923.